The satellite's trajectory method has a local vector whose name is misspelled: "trajecory" instead of "trajectory". This is part of a wider cleanup of misspelled and misleading local names across the project. It should be renamed so the code reads correctly and is easier to search. Behaviour must not change.

The method builds a vector from the start position toward the bottom-right corner of the viewport. Its X is the viewport width minus startPos.X, and its Y is the viewport height plus localBounds.Height, so it points below the screen by the satellite's height. It normalises that vector and returns it. The only problem is the name of the local, trajecoryToReturn, which is misspelled and awkward to find by search. I am renaming it to trajectoryToReturn everywhere it appears in the method: where it is declared, normalised and returned.

The variable is local to this method, so nothing outside the method refers to it and no other code needs updating for this rename. The arithmetic, the Normalize call and the return value stay exactly the same, so the existing comment with its worked example still holds. A test, if one is written, only needs to confirm that the returned direction is unchanged, for example a normalised (600, 630) for the example values in the comment.